When a multiplayer survival game ends, the game-over message shows the highest score among all players but pairs it with the local gamer's tag. It should name the player who actually holds that score. Otherwise the screen credits whoever is looking at it with someone else's result.

In the survival branch with more than one player, the loop walks Gm.Players and keeps the largest Stats.Score in highScore. It also records the holder's GamerTag in a `name` variable, but that variable is declared inside the if block and dies there. The String.Format call for game_over_multi_player_turret_defense then passes Gm.ALocalGamer.GamerTag, so the name shown is always the local player's, whoever scored highest. The fix is to hoist `name` above the loop, assign it inside the loop, and pass it to the format call. That reuses the tracking the loop already tries to do, so I don't need a second pass or a separate index lookup. The comment above the branch also needs to describe the new behaviour.

I will initialise `name` to the local gamer's tag. If every score is zero or negative, highScore stays 0, the strict `<` never fires, and the message keeps showing 0 with the local tag, as it does today. Ties go to the first player in list order because the comparison is strict. A test should pin down that a non-local player with the top score gets named, and that the all-zero case falls back to the local tag.